The scene builder for the road map gives the player marker and the world decoration no material, so nothing colours them from the palette config. The decoration prefab gets a bare MeshRenderer. The road map config's background entries are never pointed at the camera background that the palette manager drives. The result is that the road map does not follow the active palette. The marker and decoration should take their colours from PaletteConfig.json. The road map backgrounds should use the same material the palette manager puts on the camera, so that the whole scene themes consistently.

Today the builder creates the "PlayerMarker" object with no renderer. The decoration prefab gets an empty MeshRenderer with no material. RoadMapConfig() only sets the decoration prefab on the worlds and assigns the chunk prefab. It leaves the background material infos alone and never ties anything to PaletteConfig. So the palette system has nothing in the road map to recolour.

For the marker I want a MeshRenderer with the "PlayerMarker" material and a ColoredElement. That element reads the "default" palette at colour index 2 from the PaletteConfig resource, loaded from "Configs/PaletteConfig". For the decoration, the prefab's renderer gets the "Decoration" material. The simplest approach is to make that material the target of the palette's first material entry (paletteMaterials[0]), which I take to be the "decorations" group. Then every pooled decoration shares one material that the palette recolours. That beats adding a component to each instance.

For the backgrounds I reuse PaletteManager's cameraBackgroundMaterial, found with FindObjectOfType, and assign it to every entry from GetBackgroundMaterialInfos(). The alternative is a separate background material per world, but then the camera and the road map would drift apart. PaletteManager already copies this material onto the camera. The weak point is ordering: FindObjectOfType returns null unless StartupScene has built PaletteManager first. I'll note that in the doc comment and keep that build order. Indexing paletteMaterials[0] also depends on the JSON order and probably needs a check.

Tests should confirm that the marker's and the decoration's material colours match the expected palette colours, within a small tolerance. They should also confirm that the road map background material is the camera's.